The glyph outline disk cache works, but its code is hard to follow. Local variables have names like num, num2, array, array2 and flag. The file format's magic value, version number and header length appear as bare literals in several places, so a reader can't easily tell what a value means or which uses must agree. I'd like the code made readable: variables named for what they hold, and the format values each defined once under a clear name. On-disk behaviour must not change at all, so existing cache files still load and newly written files stay byte-for-byte the same.

Today the cache does three main jobs. It hashes a font path with its last-write ticks and length into a 16-hex-character key. It reads records from an existing cache file after checking a header. It appends new records, writing a header first when the file is missing or shorter than the header. Throughout, the locals are num, num2, array, array2, array3, sHA and flag. The header check compares against 1112295256 and 1, and the length test uses 16. Nothing here is wrong. The problem is that the meaning sits only in the reader's head, and the same three literals repeat between the reader and the writer.

I want every local named for what it holds. In the key builder that means lastWriteTicks, length, sha256 and hash. In the record reader and writer it means pointCount, contourCount, points, tags and contours. The header-write condition becomes writeHeader. For the format values I want MAGIC, VERSION and HEADER_SIZE, so the reader's validation and the writer's header come from one definition and can't drift apart. An alternative would be to keep the literals and add comments next to each one, but that still leaves two copies of each value. Named constants make a format bump a single edit.

Types need care, because BinaryWriter.Write picks its overload from the static type. The writer currently passes 1112295256u, which selects the uint overload, and 1, which selects int. So MAGIC must be a uint equal to 1112295256, and VERSION an int equal to 1. Each then still writes four bytes, and the comparisons against ReadUInt32 and ReadInt32 still typecheck without conversions. HEADER_SIZE must be 16. That covers the magic, the version and the two zero ints written after them, and it is what both the reader's fileStream.Length test and the writer's writeHeader test compare against. I still need to confirm whether these constants are already declared somewhere in this class. If they aren't, I add them as const fields next to the other class-level state. I'll leave the two trailing zero writes as literals, since they are reserved header fields and not one of the named values.

Edge cases are mostly about keeping behaviour identical. The corrupt-count guard has to stay exactly as it is, with negatives rejected and pointCount above 65536 or contourCount above 8192 refused. The tags check must still demand exactly pointCount bytes. The writer must still pad missing or mismatched tags with zeros of length pointCount, and only when pointCount is greater than zero. The key builder still uses only the first 8 hash bytes and still lowercases the path. Renaming the reader's locals must not shadow any field or parameter. br and rec keep their names.

Nothing outside this file should need to change, since every renamed identifier is a local and the constants are private to the class. Callers probably reach the cache only through its public surface, but I'll still check for any other place that hardcodes the magic or the header length.

For tests, the key point is that the format didn't move. A test should write a few glyphs, including one with no points and one whose tags length mismatches, then read them back and compare points, tags, contours and advance. It should also check that the first 16 bytes of a fresh file are the magic, version 1 and two zeros. A file shorter than the header, or one with a wrong version, should still load nothing. A record with an oversized count should still be rejected.